The message serializer writers for the name-change and player-info messages are hard to read and review. Wire types appear as bare numeric casts such as (WireType)0 and (WireType)2. The fallback for message id 999 tests the raw integer instead of the enum member it stands for. Someone checking a field header has to remember which number means varint and which means length-delimited. I want these writers, and the matching id readers and writers elsewhere, to use the named wire types and message ids throughout. The bytes on the wire must stay exactly the same.

Each field in these writers begins with a WriteFieldHeader call whose wire type is a cast integer. Zero marks varint fields: the message id, UniqueID, TodayDate, Diamond, IconID, RoleActionID, Score and each skill value. Two marks length-delimited fields: the Name bytes, the nested Recharge and SignIn messages, and the repeated RoleItem, PropItem and TaskItem entries. The id switch writes one number for each listed AsClMessageId. Its default branch compares (int)value1 to 999, writes 999 as an int32 on a match, and throws for any other unlisted value. Nothing here is wrong on the wire. The problem is that a reader cannot check any of it without knowing protobuf's wire type numbering and the message id table by heart.

The fix is to write the meaning instead of the number. WireType.Variant is the varint type and WireType.String is the length-delimited type, so I will use them in place of 0 and 2. In the default branch I will compare value1 to AsClMessageId.PID_MAX_MESSAGE_ID_AS_CL, which is the 999 member, instead of casting to int. I am leaving the WriteInt32((int)999, b) argument alone, because that line states the number going out on the wire, and a plain number reads clearly there. The comment on the first branch will name the member, and both will describe the value as written as its number, dropping the word "raw".

I considered a small helper or a lookup table to replace the long id switch. I decided against it. A helper would change the structure of these writers, not just their readability, and the task is only about naming. Keeping the switch as it is means each case still maps one member to one number, and nothing about its order or its throwing behaviour changes.

The comparisons need care to stay equivalent. The WireType cast and the named member must have the same underlying value. In protobuf-net, Variant is 0 and String is 2, so each replacement keeps the header byte. The enum comparison matches the integer comparison only if PID_MAX_MESSAGE_ID_AS_CL really equals 999. The comment says so, but I will confirm it against the enum definition. The default-id skips are untouched: PID_CaModifyNameRpt in the name-change writer and PID_CaPlayerInfoNtf in the player-info writer. So are the null and default checks, and the rule that zero skill values are still written.

The same cleanup belongs elsewhere for consistency. The readers that turn an int into AsClMessageId through casts such as (AsClMessageId)1 or (AsClMessageId)28 should assign the named members instead. The upload-level writer compares its id against the literal 28, and that should become PID_CaUploadLevelRpt. Every case in those readers needs checking so each number maps to the right member. I also need to search the rest of the serializer for any remaining numeric WireType casts.

The test should pin byte-for-byte output. I will serialize a name-change message and a fully populated player-info message, with all three lists non-empty and a zero among the skills. I will also serialize each with its default id, so field 1 is left out, and each with id 999. The output must match bytes captured beforehand. A second check should confirm that an unlisted id still throws, and that round-tripping through the readers gives back the same enum members.